Some callers in the formulation builder (009), the specification info cards, and life cycle and material import (020) use event or action codes that the shared enum does not define. The code base therefore can't build or can't name those events. Each needed code should exist as a member, so that these modules compile and record the right value.

The enum now ends at LoadedFromEF = 334, with a Description attribute carrying its code. The 009 and 020 code probably refers to LoadFwbAddedToBuilder, CopyAccessRights, BeforeLifeCycleChange and MATERIAL_REIMPORTED, and none of these exist. I'll append them after 334 with explicit values 335 through 338. That avoids clashing with existing numbers and doesn't shift any value already stored. Giving explicit numbers is safer than relying on implicit increments, which matches how the rest of the enum is written. No caller reveals a different string code, so each Description just repeats the member name. One doc comment above the group says so. LoadedFromEF needs a trailing comma.

The same gap shows up in the sibling enums for column types, layouts and frequencies, and those need matching members. In the frequency enum, the new Measurement = 7 also collides with the existing Static = 7, and that collision still needs a look. A test should check that each new member's Description round-trips to the member, and that the numeric values stay unique.